The geometry core does not build because code refers to the curve rotation `Direction` by several names that do not agree. One place uses Unknown, another None, and others use Clockwise, AntiClockwise, Counterclockwise or Positive. `DressingDirection` has the same problem with DownWards. The contour orientation helper in particular has to compile and keep its behaviour. Please settle on one set of names, `ClockWise`, `CounterClockWise` and `NoDirection`, and use them everywhere. Callers should be able to orient a list of curves fluently, straight on the list. Sorting and closing a contour must still work afterwards.

Today `SetDirection` asks `GetRotationDirection` for the contour's rotation and hands the list back untouched when the result is `Direction.Unknown`. Otherwise it reverses the list when the rotation differs from the requested one. `GetRotationDirection` samples curves by index and has each vote through `GetDirectionFromCurve`. If every vote is Unknown it returns Unknown, and if not, `GetMostCommonDirection` drops the Unknown votes and takes the largest group. A single curve gives Clockwise when an odd number of parameters lie above 1e-8, CounterClockwise when that number is even, and Unknown when there are no parameters or an odd total.

The trouble is naming, not logic. Across the code the same concepts appear as Unknown and None, and as Counterclockwise, AntiClockwise and Positive. These names probably no longer match the enum, which I take to define `ClockWise`, `CounterClockWise` and `NoDirection`. I rename the values in place and leave every condition and threshold as it is. In particular the all-undetermined early return must stay, because it is what keeps `First()` in `GetMostCommonDirection` from throwing on an empty sequence.

I also make `SetDirection` an extension on `List<T>`, and do the same for `RotateUpwardsDownwards`. An extension method is still a static method, so existing calls such as `SetDirectionStrategy.SetDirection(profile, Direction.CounterClockWise)` keep compiling. Callers can now also write `list.SetDirection(...)`. I keep `SetDirection` as a thin wrapper and do not fold the logic into an instance method elsewhere. The arc and circle direction properties and the arc splitting code need the same renames. The splitting code used `Positive`, which I read as counterclockwise, and that mapping is worth a second look. `DressingDirection.DownWards` becomes `Downwards`.

For tests, the key thing is that a shuffled closed square, given with a reversed edge and a small gap, sorts through `SortCurves` with `SetDirectionDefault`. After that, `CloseGaps` should report no error and every curve's end should meet the next curve's start. A direction test would also help. It would check that a clockwise square asked for `CounterClockWise` comes back reversed, and that an undeterminable contour comes back as the same list.